Some of the people-related UI tests fail now and then. The chat test fails when it sends a horn message to the world channel: sometimes that send never reaches the server, and the test then fails. The guild test sometimes opens the member view before the member list has fully arrived. There is also a gap in coverage: the ranking test never checks that paging back from the first page sends nothing to the server. I want these tests to pass reliably on every run, and I want them to pin down that the ranking panel sends no extra page requests.

The chat test sends "hello all" and then sleeps 6100 ms, so the next message falls past the six-second gap the client requires between two messages. It makes sure the speaker toggle is on, types "selling a sword", clicks send, and asserts that a second ChatReq arrives. The test comment does not yet say why this is fragile. If a heartbeat comes in during those six seconds, it sets the client's server time back to the script's fixed time. The client then thinks the gap has not passed and refuses the send, so the second ChatReq never comes.

I could stop the heartbeat or freeze the script's clock, but that means touching the test harness, and other tests may rely on it. A simpler fix is to retry in the test. I will loop up to three times, and only while fewer than two ChatReqs have been received. Each pass sleeps 6100 ms, makes sure the speaker toggle is on, types, sends, and waits up to 120 for the count to reach 2. After the loop, one assertion requires exactly 2. The loop condition is checked before each try, so a send that does land is never repeated. The existing assertion that exactly one horn ChatReq carries "selling a sword" then also guards against a duplicate send. Three tries seem like enough, because a heartbeat would have to land inside every window in a row.

For the billboard test, I want to show that pressing btnUp on page 1 sends no request. I will click it before closing. Then I will assert that exactly two lines match "recv 45001", namely the two RankPowerReqs already expected for types 1 and 6. Before this change, the test would pass even if the panel sent a stray page-0 request. The count is the thing to pin down, not just the two lines being present. The click has to come before btnClose, while the panel is still open.

The guild test waits until TxtName reads "Pine" and then opens the member manager. The name probably arrives before the member list does. Then the view shows only one row, and the wait for row #2 to read "Cara" can run out. I will add a second condition to that same wait: GuildManager.instance.MemberInfoList.Count must equal 2. This ties the wait to the data itself and not to some later UI effect. I still need to check that MemberInfoList is the list the view builds its rows from.

No product code needs to change; everything here is test timing and one extra assertion.